Several socket-event parsers name their JSON arrays with generic names like "array" or "arr", so it is hard to tell what each one holds. Give these locals names that say what they contain, such as resource entries. Parsing behaviour must not change.

In this constructor, CityId is read from "cid" and then a local called array holds data.GetArray("rss"). When it is null, the top-level JSON itself becomes one CityResourceAnimatedData. Otherwise each node becomes an item stored in Resources[item.Id], so a later entry with the same type replaces an earlier one. The name "array" says nothing about content. The craft, competition-bonus and presents parsers use the same generic names, and the server-time handler keeps the "t" value in a variable called serverDelay, which is misleading because it holds a time, not a delay.

I am only renaming the local here, to entries. The fallback and the keying in the dictionary stay as they are, since the rename must not change behaviour. I am not pulling the null fallback into a shared helper, because that would go beyond a readable rename. Each rename is local to its method, so nothing outside it changes. Existing parsing tests should keep passing as they are: with and without "rss", and with duplicate ids where the later entry wins.